In the model configuration panel, when advanced parameters are hidden, the parameter table list shows only the non-advanced tables, yet choosing one often opens a different table's parameters. Highlighting or editing can also hit the wrong parameters. The selected or hovered entry in the table list should always match the table whose parameters are displayed and acted on, whether or not advanced parameters are shown.

Right now lb_partable_SelectedIndexChanged reads the table with _modelshown.Parameters.Tables[lb_partable.SelectedIndex]. The handler that loops over parameters for a list event reads Tables[e.Index] the same way. Both use the list position as an index into the model's full table collection. The list, though, is probably filled in ShowModel with a filter on ShowAdvancedParameters and MarkedAdvanced, so a table marked advanced is left out whenever advanced parameters are hidden. Every entry after such a gap then maps to the wrong table, and an index near the end can run past the intended one.

My fix is to apply the same predicate when resolving an index: keep the tables where ShowAdvancedParameters is true or MarkedAdvanced is false, then take ElementAt the index. I prefer that over keeping a separate index map or storing table objects in the list, because it is a small change in place and matches the filter directly. The filter should still be checked against the loop in ShowModel so the two stay the same. There is also an ordering problem. ShowModel calls lb_partable_SelectedIndexChanged before it assigns _modelshown, so the handler resolves against the previously shown model, or against null. I move that assignment to the top of ShowModel. A test should hide advanced parameters on a model whose advanced table sits before a normal one, select the normal one, and check that its own parameters appear. It should also switch models and check that the first table shown belongs to the new model.